The player's maximum HP is wrong: it shows twice the base value and ignores bonuses from passives and equipment. Crit bonuses such as PlusCrit also have no effect on attacks. Both should count base plus bonus, so upgrades actually change HP and damage.

The player's HPMAX getter adds attr.HPMax to itself, so it doubles the base stat and never reads bufferAttr, where bonuses probably live. HPMAX should be attr.HPMax plus bufferAttr.HPMax. The crit check in the attack path compares attr.Crit directly, so any crit gained through buffs is lost. I'll read the Crit property there instead, since it is probably where base and buffered crit are combined. I still need to check that Crit really includes bufferAttr. Crit keeps its current meaning: a roll from Random.Range(0, 99) below it adds ATK to the damage, so 100 or more always crits.

In the method that sets the stone state from equipment skills, the bare LikeStone assignments could be read as referring to something else named LikeStone. Writing this.LikeStone makes it clear the player's own member is being set.

Tests should pin down that a passive raising HP changes HPMAX at the next start. They should also check that after PlusCrit(100) an attack adds ATK as crit damage.